The message-display part of GameMain does not build. It calls members that the components it uses do not provide. The typewriter text object has no text-setting call that returns a stop flag. The data object has no integer-parsing helper. UISprite has no SetSprite method. UILabel has no width property. As a result the whole script assembly fails to compile, and no scene can run. The goal is for this code to compile and behave as its comments describe: show the line, place and scale the portrait, swap the background sprite, and keep the label within 500 pixels.

The message routine works in a few steps. It starts the typewriter with msgType.SetText(setText[messageCount]) and stores the result in StopFlg. It reads a two-digit position code from each portrait tag through data.GetInt, and multiplies that value by 150, or by 160 for the small "<" variant. After assigning spriteBG.spriteName, it calls spriteBG.SetSprite with the same name. At the end it sets label.width = 500 so the text stops running off the window. None of these four members exists on the types in use, so each one is a compile error.

For the typewriter, the component offers refreshText, which takes the string and starts drawing it. I'll call that and drop the assignment to StopFlg. The trouble is that StopFlg is still read a little further down in "if(StopFlg)". Once this line stops writing it, I need to confirm where StopFlg actually gets its value, probably from the typewriter side or another part of GameMain. If nothing sets it, that branch never runs, and that would need its own fix rather than a made-up return value here.

For the position digits, the sibling partial files already parse tag numbers with UnityScript.Lang.UnityBuiltins.parseInt. I'll use the same helper and add a using for UnityScript.Lang, so the two localPosition lines read UnityBuiltins.parseInt(...). Int32.Parse would also work. However, parseInt is the project's established way to read these tags, and it keeps the behaviour the same across files. I don't want to add a helper to the data class for this. The other files are also changing data so it is used directly instead of through "data as Data" casts, and that work stays separate.

For the sprites, UISprite changes its displayed sprite when spriteName is assigned. The existing pattern already sets spriteName to null and then to the new name, which forces a refresh even when the name is unchanged. The SetSprite calls therefore add nothing, and I'll simply delete them in all three places: the fixed "00_110_BG" case, the case that uses the portrait name, and the background-directive case that uses the substring after the separator. The spriteName assignments do not change.

For the label, the property that caps the line length on this UILabel is lineWidth. Setting lineWidth to 500 matches the intent of the "はみ出るので直す" comment, which is to wrap the text and not resize the widget.

Edge cases are mostly unchanged, because the substrings are the same. parseInt on a two-character slice such as "-1" or "02" should give the same integer the old code expected. It is worth checking what parseInt returns for a malformed tag, compared with throwing. A test should check several things. Portrait tags with position digits land at digits×150, or digits×160 with y at −40 and scale 0.8 for the "<" form. The CharCG sprite name ends up as "00_110_BG", the tag name, or the background name, depending on the branch. The label's lineWidth is 500. Above all, the project compiles together with the data and BattleCardEnumerator changes in the other partial files.